The video document's view model talks to its view through an interface that, as far as I can tell, only SchemeVideoDocumentView implements. That adds indirection without benefit. The view model should work with the concrete video view directly, and the extra interface should no longer be needed.

Right now SchemeVideoDocumentViewModel keeps _view typed as ISchemeVideoView. In OnViewLoaded it casts the incoming view with "as" and immediately calls OnModelLoaded on it. SchemeVideoDocumentView is probably the only class that implements ISchemeVideoView, so the interface does not decouple anything. I will retype _view and the cast to SchemeVideoDocumentView and drop the interface from the view's class declaration. The comment above the cast names the type, so I will update it to keep it accurate.

Other work comes with this. I need to search for any remaining references to ISchemeVideoView and remove the interface itself if nothing else uses it. I also need to confirm that OnModelLoaded, and any other view members the view model calls through _view, are still accessible on the concrete class once the interface is gone.

The cast's behaviour stays the same: a view of a different type still yields null before OnModelLoaded is called. A test should load the view model with a real SchemeVideoDocumentView and check that OnModelLoaded receives the view model.